After the mapping dialog for a curve is closed, its mapping control keeps reacting to changes in the configuration. It may act on controls that are already gone. Once the dialog closes, the control should stop being notified, so that reopening curves or editing the configuration later does not call into closed dialogs.

Today the DlgMapping constructor creates a UC_Mapping from cfg, panMap and the mapper, and keeps it only in a local variable. The control listens to the model, so cfg probably holds a reference to it after the dialog closes. DlgLogChnExpert opens a new DlgMapping each time a curve button is clicked, so each closed dialog would leave another stale listener behind. Later model changes would then reach controls whose host form has been closed and possibly disposed.

The fix is for the dialog to keep both cfg and the mapping control in fields and, in OnFormClosed, call cfg.removeListener(mapping) before the base call. Doing this in OnFormClosed rather than in Dispose covers both the modal OK path through button1 and closing with the window frame. Modal dialogs are not always disposed at once, which is why Dispose is the weaker choice. I still need to check that removeListener exists on the config with this signature. A test should open the dialog, close it, then change the config and check that the closed mapping control is no longer called.